When the 3DEXPERIENCE server registry key under the current user is absent, the drive service setup throws while trying to read the registry URL. It should instead fall back to an empty URL. Machines without that configuration should not crash.

Right now, when driveService is non-null, the code opens the current-user subkey for the 3DEXPERIENCE server and calls GetValue on it straight away. It then tries "3DRegistryURL" if "RegistryUrl" yields nothing. OpenSubKey returns null when the key doesn't exist, so the first GetValue throws a NullReferenceException. The comment above it even says so. Missing values are already handled, because GetValue returns null and sRegUrl stays empty. A missing key is the only gap.

I'll guard both reads on cilRegKey being non-null rather than wrapping the block in a try/catch, which could hide real failures. With no key, o becomes null, the fallback is skipped, and sRegUrl stays "". The comment should now say the reads are skipped. Whatever consumes sRegUrl later probably needs a check for how it treats an empty string. A test should cover three cases: key absent, key present with only the second value, and key present with the first value.